User passwords are kept in the a_users table exactly as typed, so whoever reads the table sees them. They should be stored only in a one-way salted form, login should still work, and saving the user edit form with an empty password box should keep the current password.

Today the user edit page copies txtEditPwd.Text straight into the pwd column, and the profile page does the same with its own password box. The login check compares the stored pwd with the typed one as plain strings. The edit test reflects this: after changing the password it asserts the column holds exactly "pw2". I plan to store "salt:hash", with a random salt and a PBKDF2 hash, both in Base64, produced by a public AdMentorUser.HashPassword. Login splits the stored value at the first colon and rehashes the typed password with that salt. A value with no salt before a colon never matches. The profile page hashes only when its box is non-empty, so it keeps m_oUser.m_strPwd as stored.

The edit form needs one more rule. An empty box now means "keep the password" for an existing user, but on insert it is still hashed. The Db.User test helper must insert hashed values, or seeded users could not log in. In this test I assert that the column no longer equals "pw2". Then I save again with an empty password box and confirm that a fresh Site can still log in with "pw2". That pins down both the hashing and the keep-on-empty rule.